The batch splitter has the same separator check written out twice: once in the main line-by-line loop and again in the final flush. The check is "go" for MSSQL2000 and "--pgsql:go" for POSTGRE, compared case-insensitively. The "append a line to the pending batch, joined by newlines" logic is also duplicated in both places. Any change to the separator rules or the joining behaviour has to be made in both spots, and a mismatch would split batches differently at end of input. Please consolidate this so there is one definition of each, with behaviour unchanged.

Right now the splitting loop takes each completed line from CurrentBatch, trims it to trimLength when that is positive, and clears CurrentBatch. It then tests whether the line is the dialect's separator: for MSSQL2000 it checks equality with "go", and for POSTGRE with "--pgsql:go", both using InvariantCultureIgnoreCase. Non-separator lines are appended to pendingBatch, with AppendLine called first only if pendingBatch already has content. The end-of-input path repeats both pieces verbatim. It stores the test in a local isSeparator and appends the line unless it is a separator and noWhiteSpace is set.

The problem is maintenance, not a bug. The two copies are currently identical, but nothing keeps them that way. I'll pull the test into a private IsSeparator(string line) that reads the dialect field. I'll pull the append into a private AddLine(string line) that works on pendingBatch. Both call sites then use them. The final flush keeps its condition exactly, just expressed as !IsSeparator(line) || !noWhiteSpace. The comment about lines being joined by newlines moves onto AddLine, where the joining actually happens.

I considered folding the whole "take line from CurrentBatch, trim, clear" sequence into a helper too. The two paths diverge right after, though: the loop handles the separator by emitting a batch and the flush does not. So the smaller helpers are the cleaner cut. Making the dialect comparisons an enum or a lookup would change more than asked, so dialect stays a string compared with ==.

Behaviour must be identical. A test should cover both dialects and mixed-case separators like "GO" and "--PGSQL:GO". It should check that a separator in the wrong dialect is treated as an ordinary line, and that the newline joining has no leading blank line. It should also cover a trailing separator at end of input both with and without noWhiteSpace. Nothing outside these methods needs changing, since the new helpers are private.